The follow-up flag menu on the ribbon has an "In a Fortnight" button that sits between "Next Week" and the separator before the month options. The option is no longer wanted, and it makes a crowded menu longer. Please take it out so the menu goes straight from "Next Week" to the month choices. Every other flag option should keep its label, behaviour and position. Nothing else should still point at the removed button, so the add-in builds and loads cleanly without it.

Right now the ribbon designer code handles flagInAFortnightBtn in four places. InitializeComponent creates it with the factory. It adds it to menu1 right after flagNextWeekBtn and before separator2. It sets its label to "In a Fortnight", its name, and ShowImage = true, and wires Click to flagInAFortnightBtn_Click. The button is also declared as an internal RibbonButton field next to the other flag buttons. Removing the option properly means deleting all four: the creation, the Items.Add, the property and event block, and the field.

I could just set Visible = false and leave the rest. That would keep a field, a handler and its wiring that nobody can reach, and the next person would have to work out why it is there. Deleting it outright is clearer. The handler flagInAFortnightBtn_Click probably lives in the ribbon's code-behind. Once the wiring is gone it is dead code, so I should remove it too. I need to check first whether anything else calls it, or shares date logic it would take with it. I also need to search the project for any other use of flagInAFortnightBtn, such as code that enables buttons or sets their images. The field will no longer exist, so any such use will fail the build. That at least makes stale uses easy to find. The same cleanup runs alongside in another ribbon, which drops the unused fromPc, button and heading fields.

What to check: the project builds with no reference left to flagInAFortnightBtn. At runtime, menu1 shows This Week, This Weekend and Next Week, then separator2, then This Month, Next Month and the rest, in that order. The remaining flag buttons still set the same due dates when clicked.